When the CEC lookup form returns no rows, clicking or double-clicking the empty grid still acts as if a row were there. Under Mono the form tries to select a nonexistent row, and a double-click copies fields and closes the form. Empty results should be left alone, and only real rows should be selectable or chosen.

Right now every guard in frmDot_ConsultaCec asks whether grdCec.CurrentRowIndex is not -1. These guards are in the click/CurrentCellChanged handler, the double-click handler that calls Asigna_campos and closes the form, and the two places that rebind davCec and select row 0. That assumes the grid reports -1 when it has no rows. Under Mono, CurrentRowIndex stays at 0 on an empty grid, so each check passes. Then Select runs against a row that doesn't exist, and a double-click on an empty result closes the form with nothing valid chosen.

The count of the bound DataView is the true state. So I'm guarding on davCec.Count > 0 everywhere CurrentRowIndex was tested, and not trying to normalize or special-case the grid's index. The other consult forms (Docs, Seguridad, Usuarios) use the same pattern and get the same treatment. A test should bind an empty result, click and double-click, and check that nothing is selected and the form stays open. A non-empty result should still highlight row 0.